The database migration links some copied rows to the wrong records or drops them. A job's app token can end up pointing at a different token in the target. Terminal history is matched by terminal name, so when two instances share a terminal every history row goes to the first one. Feedback, output, pipeline output and parameters of child jobs are never copied at all. The migration should keep every relationship exactly as it was in the source database, because a migrated server that misattributes tokens, history or job output is wrong.

Today `Transfer` copies app tokens one at a time. For each token it records the source id, sets `Id` to 0, saves to the target, and stores old id → new id in `appTokenMap`. Later, jobs look up `job.AppToken.Id` in that map. The catch is that the token object belongs to the source context's change tracker. When a job is loaded from source, it gets that same instance, and its `Id` now holds the target id. The lookup therefore uses a target id as if it were a source id. It either misses, and the job keeps its source reference, or it hits a different source token that happened to have that number. With two tokens, the second one's new target id can equal the first one's source id, and the job silently gets the wrong token.

The cheapest correct fix is to key the map on the token object itself. The job's navigation points at exactly that instance, so reference lookup is exact and no second query is needed. This assumes `AppToken` does not override `Equals`/`GetHashCode` on its id. That needs a look, because if it does, the key's hash would shift when the id changes. I considered reloading untracked instead, but jobs load their tokens through the tracked context, so the object key fits better.

Terminal history has a related problem. It is relinked with `FirstOrDefault` on `Terminal`, so two instances of "pwsh" collapse onto one target instance. Matching on the source id is what I want. For that, the instances must be read with `AsNoTracking`, so that zeroing their ids does not leak into the history rows, which probably get fresh source instances through their own query. I'll keep a map of source instance id → new instance object and use `GetValueOrDefault`. Instances without an identity are never copied, so their history links become null rather than falling onto some other instance with the same terminal name. I accept that as the honest result.

For jobs, only rows whose `Job.Id == itemId` are copied, so every child's feedback, output, pipeline output and parameters are lost. I'll build an `owners` map of source job id → job object, seeded with the parent and filled in as each child is processed before its id is zeroed. I'll query each row set untracked with `Include(m => m.Job)`, filtering on `owners.Keys.ToArray().Contains(...)` so it translates to an IN clause. Each row is then pointed at `owners[item.Job.Id]`. The untracked read matters here too, because the tracked job objects already have `Id` 0. Pipeline output still takes `job.Id`, which is zero before the save, as it did before. The log line now counts output for the parent and its children together.

Alongside this, the command handler should stop leaking the two contexts, so I'll dispose them there with `await using`.

The test source should make each bug visible. I'll add a second token whose source id equals the target id the job's token receives, and assert that the job's token is bob's. I'll add two instances of "pwsh" with a history row each, and assert that each history row lands on its own instance. I'll also give the child job a row of every kind. The job output message should then read "Moving 3 job output for job 21.", and the child's rows should be linked to the child in the target.